The Lun11M view-model code compares `WirelessZonesRecieverType` against bare numbers: 7 means a Crow receiver and 10 (written as 0x0A in some places) means an Ajax MRR101 receiver. The same checks appear across several view models, and sometimes the same type is spelled two ways. That makes the logic hard to read and easy to get wrong, because a reader has to remember which number is which device. These checks should use the existing named receiver-type values. Behaviour must not change. This fits the wider cleanup of magic numbers in Lun11M, such as zone counts and flash addresses.

Right now this wireless-zone view model decides a lot from one byte, `ConfigProxy.Configuration.WirelessZonesRecieverType`. Several things gate on it. The Crow video availability getter checks for 7, together with `DozorEnable != 1`. A whole set of Ajax-specific behaviour checks for 10. That set covers the `WirelesZoneID` rewrite, which strips the first two characters and prefixes "00". It also covers the terminal-number logic that reads `GetZoneId(Number - 145)`, `GetOriginalTerminalZoneNumber` on `ConfigProxyOrig`, the filtering that removes `Language.RadioKeyFob` from the type list, and the two boolean getters that inspect whether the identifier ends with "000000". None of these say which device they mean. Another view model writes the same Ajax test as 0x0A, so a search for one spelling misses the other.

This is a readability and maintenance problem, not a functional one. The values are correct today. The risk comes later: someone edits one of these comparisons, mistypes a number, or misses an occurrence when a new receiver type appears. The Crow video view model has its own copy of the Crow condition, and a third view model has the `0x0A`/`0x07` getters. All of these should read the same way.

The model already has `WirelesRecieverTypeEnum` in `NorbeRex.Lun11M.Model.Enums`, with `Crow` and `Ajax_MRR101` members, and that is where these values belong. I considered adding `IsAjax`/`IsCrow` helpers on the configuration instead. But that moves logic into the model and touches more code than this cleanup needs, so I'll keep each comparison where it is. I will compare the byte to `(byte)WirelesRecieverTypeEnum.Ajax_MRR101` or `(byte)WirelesRecieverTypeEnum.Crow`. The cast matters because the property is a byte, and leaving it explicit keeps the comparison numeric and unambiguous. In this file I'll bring the enum in with a using alias rather than importing the whole `Enums` namespace, so I don't risk name clashes with the Lun11 types already imported. The same substitution goes into the Crow video view model and the view model with the hex literals. The neighbouring work replacing 48, 8, 128, 10, 350 and the flash addresses with `Lun11MConstants` follows the same idea, but it is separate.

The main edge case is making sure each enum member really has the value it replaces: `Crow` must be 7 and `Ajax_MRR101` must be 10. I need to check this against the enum definition before relying on it, because a mismatch would silently change behaviour. The `ConfigProxy != null` and `ConfigProxyOrig != null` guards stay as they are. The comparison only swaps a literal for an equivalent constant, so evaluation order and short-circuiting are untouched. I am not changing the `Number - 145` offsets, the "FF" and "000000" identifier checks, or `DozorEnable`. They are related magic values, but they belong to a different concern.

I also need to search the rest of the Lun11M view models for any remaining `WirelessZonesRecieverType == 7`, `== 10`, `0x07` or `0x0A`, so that no spelling is left behind. Any other receiver-type numbers still in use probably deserve the same treatment later.

A test should fix the behaviour in place. With the receiver type set to the Ajax value, `WirelesZoneID` rewrites its prefix, the key-fob entry is filtered out, and the identifier-based flags respond. With the Crow value and `DozorEnable` not equal to 1, Crow video is available. With any other value, none of these paths trigger. A simple assertion that the enum members equal 7 and 10 would also catch a drifting definition.